When a vroType's priloha or int_pril list is replaced and someone then adds an item to the old list, the added-item handler reads the current property instead. It can parent the wrong item, throw on a bad index, or throw if the property is now null. Each handler should only parent items of the list that raised the event.

Right now the ListChanged handler for priloha subscribes to the incoming value. On ItemAdded, though, it looks up this.priloha[e.NewIndex] and sets __Parent on that. int_pril works the same way. The lambda reads the property when the event fires, not when it subscribed. If the property is later assigned a different list, and the old list probably still has this handler attached, then adding to the old list indexes into the new one. That gives the wrong item a parent, fails with an index out of range, or fails with a null reference if the property was cleared.

I'll have the lambda index into the captured value instead. That is exactly the list it subscribed to, and it keeps the element type, so no cast is needed. Casting sender would also work but would add a cast for no gain. The null-item skip stays, and so does the NotifyListener call for every change type. The same pattern appears in many sibling types (VETA, dgz, lc, pnz, lphsb), so they all need the identical fix.

A test should assign list A, then assign list B, then add an item to A. It should check that the item from A gets this as its __Parent, that nothing is thrown, and that B's items are unchanged. It should also cover setting the property to null before adding to A.